The processor customisation methods are spelled getTargetCusomizationInfoFromUser and getAutoTargetCusomizationInfo, with "Customization" missing a "t". Anyone searching for or calling them trips over the typo, and it has spread into overrides, the controller and the tests. Rename both to the correct spelling everywhere they are declared or called, so the code builds and behaves as before.

Both methods are overridable members of the processor base class. Several processor classes override them, including pml_subs, the MrxX20 prompt-based one and the Config1-only ones. The controller calls one or the other depending on whether setup is automatic, and the tests call them on mrx and pw instances. The bug is only the spelling. Signatures, the MarshalAs return attribute and the method bodies stay exactly as they are.

I'm renaming outright rather than adding correctly spelled members that forward to the old ones. A forwarding shim would leave two overridable entry points, and overrides could attach to the wrong one without anyone noticing. Because these are overrides, a missed subclass fails to compile once the base member is renamed, which is a useful check that the rename is complete. I still need to look at the base declaration and any files I haven't opened, such as other processor subclasses or callers through reflection or string names, for the old spelling. In this test file, only the two call sites change. The existing assertions on custInfo counts, crossovers and full-range flags already cover the behaviour, and they should pass unchanged.